In the lookup popup, a new address is entered in a table of captions and text boxes, one row per search field. After a postback the table has lost its columns and rows, so the lookup's save finds nothing typed and cannot store the address. The box should keep its layout and the typed values across postbacks, so callers can read them without building it again.

Today DropDownMultiBox keeps its columns and rows only in memory for the current request. GenerateMultiBox turns them into the html that Render writes. Typed values are meant to post back into the rows, but on a postback the rows exist only if the page builds the box again. Lookup is going to fill Columns and Rows for the CAR case and read ((ddmbRow)lookup.Rows[i]).Values[1].Value when it saves a "newitem". That needs the control itself to carry its state. A page-side rebuild would repeat the setup in every caller, so I'll override SaveViewState and LoadViewState instead.

I'll save each column's Name, HtmlWidth, Type, Style and TagInfo as Pair and Triplet objects, which the view state serializer handles cheaply. For each row I'll save a string array of its cell values, and I'll wrap all of it together with base.SaveViewState(). On load I replay AddColumn and AddRow and then call GenerateMultiBox, so Render has html even if nothing else rebuilds it. Two things still need a look. First, posted values are probably applied after view state loads, so they should overwrite the restored ones. Second, any caller that adds columns or rows again on postback would double them. A test should post back a filled box and check three things: the column count is unchanged, the row count is unchanged, and each value is the typed text.